The scene table only knows "MainScene". Asking the host for the editor, the intro, the title menus, the credits, the universe and level-select maps, or the ending fails. Every one of these scene names should load, even if most only come up empty for now.

Right now `Scenes.table` maps one name, "MainScene", to `LevelScene(false)`. Any other scene the game asks for has no entry, so the lookup probably fails. I'll register each missing name. Most builders can start as empty stubs: the name resolves and the scene loads, and the content gets filled in later. EditorScene is the exception. It is MainScene's objects plus the in-game editor, so it just calls `LevelScene(true)`.

If I put every builder in this file it would grow without end. So I'm making `Scenes` a `static partial class` and splitting it up. The editor scene gets its own file, and the menu and map scenes share another. The table stays here as the single place that lists names. A test should check that each listed name resolves and runs without throwing. It should also check that "MainScene" still builds the level without the editor and "EditorScene" builds it with the editor.